Two AbonnementPeriode entries with exactly the same start and end dates pass the overlap validation, even though they obviously cover the same period. The validation should reject such duplicate periods and throw the existing "ne peut chevaucher" ArgumentException, as it already does for partially overlapping periods.

The overlap check pairs every period with every other one (p1, p2) and flags a conflict only when p1's DateDebut or p1's DateFin falls strictly between p2's DateDebut and DateFin. Because every comparison is strict, two periods with the same start and the same end never trigger it. The same boundaries are equal on both sides, so neither condition holds. This is presumably also why the self-pair passes today.

I add a third alternative that flags identical start and end dates. It must exclude the case where p1 and p2 are the same object, or every period would match itself. I use ReferenceEquals because the pairing probably includes self-pairs. If the pairing is built from a collection that can hold the same instance twice, that instance is still skipped, which is acceptable. I leave the strict bounds for other cases unchanged, so periods that only touch at a boundary and non-identical periods sharing a single date behave as before. Tests should pin down that two distinct periods with equal dates throw, and that a single period still passes.